When a scene is cached or brought back from the cache, the scene manager's record of known scenes is not kept up to date, so later lookups by scene name can miss or go stale. Additive scene loading also blocks the game while it runs. Cached scenes should stay registered, and additive loads should run in the background.

In the two places where a cached scene is restored, the code clears `isSaved`, detaches the object from the cache parent and fires `onReturn`. It never writes the scene back into `sceneDataList`. The branch that parks a scene under `cachedSceneParent` also sets `isSaved` and `onReturn` without recording the entry. Anything that looks up a scene by name may therefore find nothing or an old object. I plan to assign `sceneDataList[sceneName]` with the indexer, not `Add`. Because the key may already be present, `Add` could throw, while assignment inserts or replaces.

The additive load calls `Application.LoadLevelAdditive` and then starts the `WaitFinishedLoad` coroutine. I plan to switch to `LoadLevelAdditiveAsync` and store the result in `asyncOperation`, which `WaitFinishedLoad` probably polls; I still need to confirm that. That path still calls `sceneDataList.Add`, so it can throw if the name is already there; this needs a check. Tests should check that caching a scene and restoring it leaves the same object under its name in the list. They should also check that an async load creates its scene data only once the load has finished.